Club lookups in the views go through helpers with misleading names. TextureCache resolves clubs, and ResolverCache reads a club's ID. Anyone reading the club view has to guess what these calls do. The helpers need names that say what they do, with no change in behaviour.

In this view, Load hides LayoutGrid first. It then gets the club from the data context through TextureCache.ResolveClub and reads its ID through ResolverCache.GetClubId. The ID is read once and captured by the predicate passed to StateSlot094.FindAll, which keeps the players for whom IsAtClub(clubId) holds. The logic is sound. The trouble is that the holder names say nothing about club resolution or ID reading, so a reader can't follow it. I'm renaming the call sites to ClubResolver and ClubIdReader. I'm not folding the lookup into new logic, because the goal is readability and the behaviour, including reading the ID outside the predicate, has to stay exactly the same.

The same holders are called from other views. The resolve call there is Invoke, FindClub is used in another place, and there are more renames such as ClubTeamsReader and FavoriteRemover. Every call site has to move together or the build breaks. A test should confirm that the players returned for a club are the same as before.